When a line's product changes from a kit or bill of materials to some other product type, or is cleared, the old component lines stay attached to it. The result is orphaned or misleading child lines. Component lines should be cleared whenever the line no longer refers to a kit or bill of materials.

UpdateKit returns early when Product is null or its Type is neither ProductTypes.Kit nor ProductTypes.BillOfMaterials. The comment says that case leaves ChildDetails alone. That works for a line that never had components. But if the line held a kit and the user then picks a plain product or clears the product, the kit's child lines linger, because nothing else in this path touches them. The fix goes in that early-exit branch. For each item in ChildDetails I call DataContext.DeleteObject and then return. I iterate over ToList() because deleting entities probably changes the ChildDetails collection while I walk it.

I keep this outside the try block, since the BeginEdit/EndEdit bracketing is for the kit rebuild path. It is probably worth checking that deleting there does not need the same bracketing.

A test should switch a line from a kit to a non-kit product and confirm its children are deleted. A second test should do the same by clearing the product to null. A third should confirm that a line that never had components is left as it is.